Some local variable names in this mod's patch code are unclear. Variables called `what`, `array` and `numym` hold a randomly picked boss event id, the split battle-outcome string, and the computed per-boss event id. Anyone reading the battle-end redirect or the boss-selection code has to work out what each one means. Please rename these so the intent is plain. Also tidy the small two-step calculation of the redirected event id into something easier to follow. This should be a readability-only cleanup: gameplay, event ids and window behaviour must stay exactly as they are.

There are three places where the names get in the way. In two spots the code picks a random entry from `Main.boss`, removes it from the list, and uses it as an event id. In the first spot it goes into `MassageWindow.instance.SetEventWindow`, and in the second it is written into `mianEventDate[2]`. Both spots call that value `what`, which tells a reader nothing. I'll name it `eventId` in both, because that is how it is used.

In the battle-end prefix, the entry of `enemyTeamDate[enemyTeamId][101 + ___battleEndTyp]` is split on '&' into `array`. Its first element is then checked against 1560. I'll call the split result `outcome`, since it holds the battle-outcome data.

The redirected id is built in two steps right now. It parses `array[0]` into `numym`, then adds `bossId - 1991`. Inside that branch `array[0]` is known to parse to 1560. So I can write it as one expression, `int.Parse(outcome[0]) + bossId - 1991`, and name it `eventId`. This matches the comment above it, where boss 1994 maps to 1563.

I choose to re-parse `outcome[0]` rather than reuse the result of the `if` check, or to hardcode 1560. That keeps the expression tied to the data, which matches how the code already works. Hardcoding 1560 would also be equal in value, but it would repeat a magic number.

Reusing the name `eventId` in the different methods is fine, because each one is a separate local scope. Nothing outside these methods refers to these locals, so no other code has to change.

A test, if any, should pin down the behaviour itself. With an outcome of 1560 and a boss id of 1994, `SetEvent` should be called with {0, 1994, 1563, 0}, and the method should return false. When `Main.boss` is not empty, the picked id must be removed from the list and must be the same id that is passed on.